After selling ducks, the atlas's per-kind sale statistics keep growing every time the sell records are parsed again, for example on a later login. They should be counted fresh on each parse, the same way the record list is rebuilt, so that the atlas shows true counts.

When the response carries sell records, the parser clears `gfc.class_srl` and re-adds each `SellRecord`. For every record it also finds the matching `DuckBasicDetail` entry by duck uuid and adds the sale into that entry's atlas. The atlas data is never cleared, so a second parse of the same record set adds the same sales on top of the old ones. The record list is rebuilt each time, but the atlas accumulates.

My fix is to reset every basic data entry's atlas right after clearing the record list and before the per-record loop. Then the counts come only from the current records. For that, `DuckBasicData` needs a method that replaces `DuckAtlas` with a new `DuckAtlasData`. I also need to reword the comment that warns about the double counting. The reset runs only inside the `srs.Length > 0` branch, so an empty record set leaves the atlas as it is. That probably needs a look.

A test should sell two ducks of one kind in a session. It should then check that the atlas shows a count of 2, with the max price and the max weight, rather than an inflated count.